Flags-enum validation rejects values that the enum itself declares when some of their bits are not covered by any declared single flag. For example, with members 1 and 3 but no member 2, the value 3 is reported invalid. Every declared value should be accepted, and this should hold the same way for every underlying integer type.

Today IsValid_Raw for short first handles zero, which is valid only when the enum declares a zero member. It then strips each entry of s_SingleFlagUnderlyingValues that the value contains and accepts the value only once nothing remains. A composite member such as 3, declared alongside 1 but without 2, keeps bit 2 after stripping and so fails, even though the enum names it. The cause is that declared members are consulted only for zero. I could add composite members to the single-flag list, but that changes what "single flag" means and is likely used elsewhere.

So right after the zero check I return true whenever EnumHelperI16<TEnum>.IsDefined(underlyingValue) holds, and I leave the stripping loop as it is for combinations. The zero rule stays unchanged. The same early check has to go into the IsValid_Raw of each other integer-width helper, and their summaries need updating. Tests should cover a declared composite with an uncovered bit, such as 3 beside 1 with no 2. They should also confirm that 6 still passes with singles 1, 2 and 4, that 8 still fails, and that zero follows the declared-zero rule.